The rule tests cover wave building, build positions, reload and sell prices, unlocks on a win and the camera bounds in C_Mainframe. Nothing covers how a tower picks what to shoot at. We want a test that pins this down. A machine-gun tower must never lock onto or damage a unit it cannot hurt, such as a plane. When several valid units are in range, it should switch to the kind it is best against. The infantry's lifebar should shrink in line with its hitpoints. A regression in targeting is easy to miss by hand, so it needs a test.

The RuleTests class drives real missions through Play and the Moves helpers. Its summary lists only the C_Mainframe rules, so its wording has to grow to mention target choice in the towers. I plan to start Mission 1 and put "Tower 1" on "Bauplatz 5". I pick that plot because it is probably out of reach of the routes, which means no wave unit wanders into range and disturbs the test. I then find the tower through its spawned object "MG-Stellung(Clone)" and read its C_TowerAttribute. That GameObject name is a guess about how the tower spawns, so I need to confirm it when I run the test.

To control exactly what is in range, I create a bare C_WaveHolder named "feindliche Welle 99" and place units by hand. I do this with a small helper that instantiates the prefab at a given distance along x from the tower and parents it to the wave. The helper also registers the unit's WaypointFollower in WaveData, calls Initialize, and calls AddHitpoints(0), which probably refreshes the lifebar. I considered driving a real wave, but then route timing and the order units arrive would make target assertions flaky.

The ordering in the test carries the meaning. First I place an air unit at 6 and wait 0.5 s. The tower must still have a null Target, and the plane must keep its 40 hitpoints. This checks that the tower never targets or damages what it cannot hurt. Next comes a light tank at 7, which the tower must pick up. Then infantry at 8, farther away, must take the target from the tank. That proves preference beats distance or arrival order.

Last, I wait with Moves.WaitFor for up to 2 s until the infantry's hitpoints fall below 30. Then I check the first bone of its SkinnedMeshRenderer, which is the lifebar: its x scale should be hitpoints / 30 * 0.4, to three places. That confirms the shot lands on the chosen target and the bar tracks it. I compare Target with Assert.True(tower.Target == null) so that Unity's overloaded null check applies.